The shared UI framework's namespaces are now CY.Arayuz, CY.Belge and CY.Veri, no longer ALMERO.*. The bulk invoice page (TopluFaturaSayfasi) still imports the old namespaces, so it does not compile against the current framework. It also builds its date/mode form row in a way that matches the old helper signature. The page needs to build again and behave the same as before.

TopluFaturaSayfasi imports ALMERO.Arayuz, ALMERO.Belge and ALMERO.Veri. Its bottom form row is built with Ui.Form over an explicit array of (control, AlanGenisligi) tuples: tarih and mod, each Ceyrek width. The framework now lives under CY.*, and other pages in the project are moving to the same using lines. PlanlamaSayfasi, for example, swaps its usings and also changes a fully qualified Ui.Puan call. This page has no fully qualified references, so switching the three usings should be enough for name resolution.

For the form row, I plan to pass the two tuples directly as arguments instead of wrapping them in new[]. That assumes Ui.Form in the CY library takes them as params; I still need to confirm that the overload exists and keeps field order and widths the same. If it does, the row renders exactly as before. Nothing else on the page changes: the create button's enabled state, the card title and the tevkifat hint text stay as they are. Compiling the project is the main check. The test project's screen scenarios are probably a useful smoke test too, though they focus on the planlama and şoför pages rather than this one.